The appraisal controllers disagree on what to call the option that tells FillProperties which audit fields to stamp. Some say Modify, others Edit, others Insert or Create. The names should be consistent, and each should say plainly whether creation fields or modification fields get stamped. Readers should not have to guess whether Insert and Create mean the same thing.

In this controller, the update path calls FillProperties with FillOptions.Modify and the insert path calls it with FillOptions.Insert. Each call passes ActionBy, ActionDate and ConnectionManager.Branch. Sibling controllers pass Modify, Edit, Insert or Create for what is probably the same two behaviours. The enum is probably being narrowed to two clearly named values, ModificationProperties and CreationProperties. Every caller therefore has to move off the old names, and this file is one of them. I only rename the option at each call site. Argument order, the place of the call relative to the try block, and the setting of LogData before Save all stay exactly as they are.

The old names should not survive as aliases. Keeping them would preserve the mix of names this is meant to end. Other controllers need the same edit. That includes the one whose Post stamps both creation and modification fields, and it must keep doing both. Some controllers also drop using directives that are probably unused. A test should check two things: a Post stamps the creation fields and Put stamps the modification fields, and no caller still refers to a removed name.